The string and date helpers in this transform class are hard to read and review. They are full of throwaway temporaries, copies of the runtime argument, sequences set to null and then reused, an index set to -1 and then incremented before every lookup, and self-calls qualified with the class name. The logic is simple: replace substrings, filter characters, compact dates and times. But the noise hides it and makes the code risky to touch. Please rewrite these helpers so the intent is obvious at a glance. Output must stay exactly the same for every input.

Today each helper wraps a few lines of logic in a lot of scaffolding. WriteReplaced declares `tmp` as a null XmlQueryItemSequence, copies `runtime` into `runtime1`, fills `tmp` through CreateOrReuse, and then recurses through the fully qualified class name. WriteAlphanumeric and WritePrintable do the same with a `filePrefix` local holding "". WriteCompactDate and WriteCompactTime are the worst. Four times each they set an int to -1, increment it to 0, and then do `index >= Count ? "" : list[index].Value`. That reads the same first node value over and over.

None of this changes behaviour, so I can fold it away. The first-node lookup becomes a single `date` (or `time`) local: `data_mw.Count > 0 ? data_mw[0].Value : ""`. The early return on an empty length stays. The substring slices become `year`, `month` and `day`, and `hours`, `minutes` and `seconds`. Their positions stay as they are: 1/4, 6/2, 9/2 for the date and 1/2, 4/2, 7/2 for the time. They are still concatenated through WriteStringUnchecked. Each CreateOrReuse whose reuse argument was provably still null now gets `null` directly. That holds in every case here, because each `tmp` is assigned only once before use. The redundant casts to IList<XPathItem> and XPathItem go as well, since the types convert implicitly.

The recursive "Rest" helpers need more care. Their `output` local is reassigned through the `out` parameters of StartRtfConstruction and EndRtfConstruction. That redirection is what captures WriteIfAlphanumeric's or WriteIfPrintable's single-character output as a string rather than sending it to the document. I keep that pairing and its order exactly as it is. The accumulated prefix is still `prefisso` plus the RTF value, and it is still passed to the next call with a fresh sequence holding the substring from position 2. The comparison against "" stays an XPath EqualityOperator call with the same 0.0 first argument. I only rename the locals to `equals` and `empty` so the condition reads like the comment above it. I am also not changing the recursion structure or its depth in this pass. The existing comment about n+1 calls and the stack still describes the code accurately, and changing that is a separate question.

I considered going further. I could replace the XPath equality and RTF capture with plain .NET string handling, or turn the recursion into a loop. The code itself invites that. But these helpers sit inside the runtime's XPath semantics: string conversion of item sequences, atomic values, and RTF output. Swapping those out risks subtle differences for node-set inputs, which is more than a readability task should carry. So I stay within the same runtime calls.

Some details could go unnoticed. In WritePrintableRest the removed `(IList<XPathItem>)` casts on `str` are probably no-ops because the parameter is already that type. I should confirm that so overload resolution of XsltConvert.ToString doesn't shift. WriteAlphanumeric and WritePrintable still fetch `runtime.Output` into an unused local. That is harmless and I can leave it. The long file URI passed to StartRtfConstruction stays verbatim. No other file changes should be needed, since every signature stays the same.

Tests should pin the observable strings. For the compact date and time, the tests should check normal values, an empty node list and an empty text value, where nothing is written. For replacement, they should cover zero, one and several occurrences of the search string, including occurrences at the start and end. For the alphanumeric and printable filters, they should cover mixed input, all-filtered input and an empty string. That last case must produce just the empty prefix. The test should also confirm that no filtered characters leak into the document before the remainder is empty.